The mission-results facade quietly does nothing. Saving a level result is an empty no-op, and the leaderboard call only logs a warning when signed out. Signed-in players' results can therefore be lost without anyone noticing. The missing game-service work should fail loudly instead, while saves by signed-out players stay a quiet no-op.

Right now `saveLevel` has an empty body. Its comment assumes the game service never signs in, so there is nothing to report. `showLeaderboardUI` checks `GameServicesFacade.Instance._pIsSignedIn` and logs a warning when the player is signed out. When the player is signed in, it does nothing at all. Both paths look like they succeed. If a player ever is signed in, their mission result or leaderboard request vanishes silently, and a log warning is easy to miss. I'd rather make the unbuilt parts throw `NotImplementedException`, so any caller that reaches them finds out immediately.

In `saveLevel` I keep a signed-out guard that simply returns. The service keeps results only for signed-in players, so skipping the save there is correct behaviour, not a gap. The signed-in path throws. `showLeaderboardUI` throws unconditionally, which drops the signed-out warning. Its callers, probably UI buttons, need a look, because they will now hit an exception. I also need `using System` for the exception type. A test should check three things: `saveLevel` returns cleanly when signed out, it throws when signed in, and `showLeaderboardUI` always throws.